CSV data logs break on machines whose regional settings use a comma as the decimal separator. The time and channel values get written with the local separator, and reading a log back misparses them. Logs need one fixed number format, so they write and read the same way under any locale.

The reader takes each CSV line and splits it. The first column is the time. It parses that with double.Parse and turns it into ticks through TimeSpan.FromSeconds. Each later column is parsed with float.Parse into a DataLinkModelValue. Both calls use the current culture. Under a locale like de-DE, "12.5" is read as 125 or fails, and a value written as "12,5" may collide with the comma delimiter. That depends on how the split is done, which I still need to check.

The writers use ToString() with no arguments, so they also follow the current culture. I'm fixing both sides the same way with CultureInfo.InvariantCulture: the writers in the PC logging model and the comms log builder, and the parsing here. I'm not switching CurrentCulture for the whole thread, because that would change how the UI displays numbers. Logs already written on comma locales will still break, and this doesn't handle them.

A test should run under de-DE, write a row with fractional time and channel values, read it back, and check the ticks and floats are unchanged.